The sign-in block (pseudo and password fields, the connection prompt, the error image and texts, the password background) is built twice, once in the high-scores panel of the menu and once in the duel's connection panel, with the same names, layouts and "Wrong password" text. The two copies can drift apart. Each panel should get an identical sign-in setup, together with its on-screen keyboard, from one shared place.

Today MenuX builds "Pseudo" and "MotDePasse" under the scores panel, then "Connexion", "Erreur", "ErreurPasse" (set to "Wrong password" and disabled), "ErreurPartie" (disabled) and "FondPasse". Much later, inside the parts section, it hands the two input fields to Kit.Keyboard. Duel repeats the same elements under its connection panel, in a slightly different order, and also calls Kit.Keyboard. The keyboard only needs the two fields, and the fields exist only for sign-in, so building the fields and the keyboard in one Kit helper that takes the panel transform fits better than keeping Keyboard(pseudo, passe) and factoring out only the UI elements. The helper returns the BKeyboard because MenuX still uses the keyboard variable afterward. Duel can ignore the return value.

The keyboard call moves up next to the sign-in elements, ahead of the "Sauve" and load/save setup. I still need to check that nothing in between depends on the keyboard existing later. Element creation order also changes in Duel, where "FondPasse" used to come right after the fields, so sibling order under that panel may shift. I need to look at whether any lookup or draw order relies on that. A test should confirm that both panels still contain the seven named children, that "ErreurPasse" reads "Wrong password" and is disabled, that "ErreurPartie" is disabled, and that exactly one keyboard is created per panel.